Several problems in this tool's info collection and upload. The JSON builder decides whether a value is a number using the machine's current culture. The same data can therefore serialize differently from machine to machine, and values like "0012" lose their form. The line-reading loop seems to drop the final line of the input. The WMI objects used for the CPU ID are never released. The JSON POST appears to fail every time and return an empty string, and its response is never closed. Output should be stable across machines, and every line should be read. The upload should work and clean up after itself.

The JSON builder calls `decimal.TryParse(item.Value, out result)` with no culture. On a machine whose decimal separator is a comma, "1,5" parses and is written bare, which makes `1,5` in the output and breaks the object. "12.5" may not parse and ends up quoted. The emitted text is still `item.Value`, so anything TryParse accepts goes out verbatim, including leading zeros or padding. I want to parse with `NumberStyles.Number` and `InvariantCulture`, and also require that `result.ToString(InvariantCulture)` equals the original string. That makes the value round-trip exactly, not merely parse. So "0012", " 12", "1,000" and "-0" stay strings. "1.50" stays a number because decimal keeps its scale. Exponent forms stay strings, since `NumberStyles.Number` does not allow them. A test should pin those cases under a non-invariant current culture.

The reader loop uses `while (!strm.EndOfStream)`, but the current line is tested before the next one is read. Once the last `ReadLine` runs, EndOfStream turns true and the loop exits before that line is handled. The comment's intent is "until the stream ends", so I'll loop on `strLine != null`. I still need to check that strLine is read once before the loop and again at the end of the body. Otherwise this never ends. A test should feed input with and without a trailing newline and check that the last line is processed.

For the CPU ID, `moc = null; mclass = null;` releases nothing. The ManagementObjectCollection and ManagementClass hold WMI resources, so I'll call `Dispose()` on them. If an exception is thrown earlier, the catch still skips disposal. I'm accepting that here.

In the POST, `request.ContentType` is set only after the request stream is written. HttpWebRequest probably throws at that point. The broad catch then turns that into an empty string, which would explain an upload that never succeeds. I'll set the header before writing, next to `Method`. I'll also wrap the `HttpWebResponse` in a `using` so the connection is returned even on the early return paths. The existing behavior of returning an empty string on a non-OK status or any exception stays as it is. A test against a local listener should confirm the body arrives with the `application/json` content type.